In the view-closing code of the shell frame view model, two local variables holding the assay workspace region's views are named `Views`, with a capital letter. That breaks the usual C# camelCase rule for locals. It also makes the local look like a property, possibly shadowing one, which is confusing when reading the index lookup and trace logging around view removal. Rename these locals to a clear camelCase name in both close paths, so the code reads consistently. Behaviour must not change at all.

There are two close paths, and each one grabs `this.RegionManager.Regions[Regions.AssayWorkspaceRegion.ToString()].Views` into a local called `Views`. Each then loops with `Count()` and `ElementAt(i)` to find the index of the view being closed. `foundIndex` starts at -1 and stays there if the view is absent, and the loop breaks on the first match. The second path also logs `Views.Count()` in the "Removing view from workspace region" trace before it calls `Remove(view)`. The PascalCase local reads like a member access. That is misleading, and a reader can easily mistake it for `this.Views` or the region's own property.

I'll rename it to `workspaceViews` in both blocks. That name says which region the collection belongs to. Dropping the capital alone, to `views`, would sit visually very close to the `view` variable that is being compared, which invites mistakes. I'm keeping the inline lookup as it is rather than pulling it into a helper. The job is naming only, and a helper would touch more than is needed.

Every use has to change together: the loop bound, the `ElementAt` comparison, and the count in the trace message in the second block. Any reference I miss would either fail to compile or bind to something else. Each local is scoped to its own block, so the two renames don't clash with each other. The trace still reads the count before removal, so the logged value is unchanged. No new test is needed beyond confirming that the build passes and the existing close-view behaviour, meaning the published index and the removal, still works.